In the P013 make-up scene, the princess's face never animates. Stroking eye shadow should close her eyes, and when the stroke ends they should open again. Only after they open should she leave her idle pose. The scene's animator today drives only the body's "MakeUp" states, so the face's eye states on layer 1 do nothing. The eye-closing reaction and the timing of the pose that follows it are lost.

Register currently hands the scene the bare P012.Controller("princess", "MakeUp"). The comment there admits that the face's "Face" states on layer 1 are not driven by any parameter. P013PrincessRole sets Face values that reach nothing. The scene reopens the eyes only when the face is playing princess_eyes01 or princess_eyes02, so nothing reopens them, and the follow-on pose has no clip length to wait on. I could special-case this in the role or in the player. Instead I'll add the Face states to the same controller, on layer 1. From the role and the scene's checks I infer that values 1 and 3 both map to princess_eyes01: closing, then held closed at its end. Value 2 maps to princess_eyes02, the opening. Value 101 maps to an open idle. No script names the idle, so I'll call it princess_face_idle.

Nothing gives the clip lengths, so I use Host.Build.ClipLength for the eye clips and IdleLength for the idle. The test should stroke Eyeshadow_r and then assert three things. First, the face layer plays princess_eyes02. Second, the body is still on princess_idle. Third, just short of ClipLength later, the body has left princess_idle.